A Stamina object constructed as active flips straight to recovery on its first update, because its current stamina and recovery values are never drawn at construction and stay 0. Both constructors should start it with properly drawn values so the initial state holds.

Both Stamina constructors store the ranges, compute recoveryRange_, and then assign active_ and wasActive_ directly. As the existing comment admits, nothing draws the current stamina or recovery amount here, so both remain 0. An object that starts active therefore has nothing left and drops into recovery on the first update. The active property setter is probably where those values are drawn when the state changes. I will route both constructors through this.active instead of writing the field, rather than copying the drawing logic into each constructor. I will also drop the comment, since it stops being true.

The call comes after the min, max and range fields are set, so the setter should find them ready. It also comes before wasActive_ is set, and I still need to check whether the setter reads or writes wasActive_. The inactive path matters too: its recovery value should be drawn as well. A test should check that a Stamina built active is still active after one short update, and that the drawn values fall within their configured min and max.